The dealer promo list page fetches its data over plain HTTP. If the server is unreachable or the request fails, the page crashes and the user gets no explanation. The page should fetch over HTTPS. When the service fails, it should show a clear "Servizio non disponibile" message and stop, not break.

In OnAppearing, the page builds a GET to mob_app_dealer_promo_list.php with the customer_id appended and awaits SendAsync and ReadAsStringAsync in a single expression. Nothing guards that call, so any failure (no network, DNS, TLS, or the server closing the connection) escapes from the async method and probably takes the page down. The other pages are getting the same treatment: the scheme is https, and the send-and-read goes inside a try. On failure, each one shows DisplayAlert with "Errore" / "Servizio non disponibile" / "OK" and returns. I'll match that here so the whole app behaves the same way.

I'll declare responsestringi before the try so the existing checks still compile, and return from the catch so the code never reaches them with an unassigned string. The checks for "null", "", and "KO" stay as they are. A test should cover two cases: a failing send produces the alert and no deserialization, and a normal response still fills the list.